Quick labels print wrongly on Mono, which is how the app runs on Linux. The on-screen preview looks correct, but on the printed sheet the text of each label sits in the wrong place. Printed labels should match the preview: every slot should carry its label at the right position, moved by the per-computer printer offset, and should have no grey preview border. This matters because misplaced text makes the label sheets unusable on those machines.

In the print-page loop, LabelQuick calls Draw for each label straight onto the printer Graphics. It passes the slot origin from d.SlotOrigin(i), plus OffsetX/OffsetY, minus ox/oy. The page works in millimetres. Mono's printer Graphics puts text in the wrong place under millimetre page units, yet it places drawn images correctly. Preview already renders a label to a Bitmap at pxPerMm by scaling, and that bitmap looks right on Mono.

So I plan to print from a picture. For each label I render Preview at 300 dpi, which is 300/25.4 px per mm. I then DrawImage it into a RectangleF at the same computed origin, sized picture.Width and picture.Height times 25.4/300 mm. Preview adds two spare pixels for the border. Sizing from the bitmap rather than from d.WidthMm keeps the scale at exactly 300 dpi. Preview's grey edge must not appear on paper, so I give it a bool border parameter that defaults to true. That leaves current callers unchanged. Inside, the pen local needs a new name (edge) so it doesn't clash with the parameter. The rectangle is drawn only when border is set. The caller owns the returned bitmap, so it goes in a using inside the loop, and one bitmap is disposed per label. Another route would be to fix text placement by measuring offsets, but that is fragile. The label print job and the statement print form probably take the same bitmap approach for the same Mono fault, so this keeps things consistent.

A test should check that Preview with border false leaves the edge pixels white, while the default call still draws the grey edge.